The class summary of FormDevCfg and the summary on its BindDevice method are written in Chinese, while maintainers now read the code documentation in English. Both summaries should say the same thing in English, so everyone can understand what device setup does.

FormDevCfg carries two Chinese XML doc summaries. The class summary says the form picks and binds the caller-ID line, unbinds the other lines, sets the dialing location and saves both, so the next start uses the same line. The summary on BindDevice(string devName, string location) says it binds the named line, unbinds the others, sets the dialing location and saves the result. Nearby classes such as TrFormCalled are getting English summaries too, so this file should match them.

This is a translation of documentation only. I keep the meaning exact and add nothing about how CallDev or the settings store work. The longer class summary wraps over two lines to keep line length reasonable. No code path changes, so no new test is needed. The existing device-setup tests only need to keep passing.